The image viewer in the Click-and-Teach plugin has three bugs. Some bitmap images are not shown, because only a couple of exact source types are accepted. In pixel-coordinate mode, the position readout shows the raw mouse position instead of the image pixel. Drag-panning jumps, because the scroll offset is set to the drag distance rather than moved by it. All three should behave correctly.

Three separate faults in the viewer code. When the image source is assigned, the branch tests `type == typeof(CachedBitmap) || type == typeof(BitmapSource)`. An exact type comparison misses every other subclass of BitmapSource, such as a WriteableBitmap or a BitmapImage that doesn't match the branches before it, so these never reach `sender.Image`. I'll switch to `imageSource is BitmapSource`, which covers all subclasses, and the cast that follows stays valid. Earlier branches still take priority, and the file-based case that builds a new BitmapImage keeps its path. In the mouse-info update, the IsPixelCoordinates branch formats `position.X/Y`. It should use `pointInPixel.X/Y`, which is already in scope there, so the label matches the pixel coordinates the mode promises.

The pan handler calls ScrollToVerticalOffset and ScrollToHorizontalOffset with `delta * ZoomFactor / 100`. That treats the drag delta as an absolute offset, so each mouse move snaps the view back near the origin. I'll add the current VerticalOffset and HorizontalOffset so the move is relative, and update the comment to match. The sign convention and the zoom scaling stay as they are. Whether delta is reset per move or is cumulative from drag start still needs a look: if it's cumulative, adding it to the current offset would overshoot. Tests should check that a WriteableBitmap source is displayed, that pixel mode reports image pixels at zoom other than 100 %, and that successive drags move the offset incrementally.